The finance service still refers to the deletion-state enum through the old SQL client namespace. That enum now lives in the API enums namespace, so the code needs to use it from there. Otherwise the build fails or pulls in a dependency the project is dropping, and the "original, not deleted" filter must keep working.

When the service works out the waybill number for a box, it looks up the matching outbound box in StockOutBoxes. The lookup matches on BoxSerialNo, requires a non-null TargetWarehouseId, and requires DeletionStateCode to equal the Original value, cast to byte. That value comes from Mellatec.Data.SqlClient.DeletionStates. The enum is moving to Mellatec.Api.Enums, so this reference has to point at the new namespace. I am only changing where the enum comes from. The byte comparison stays the same, so the query should still pick only boxes that are not deleted, as long as the Original member keeps the same numeric value in its new home. I need to check that value before relying on it.

I am not adding a using alias or a local constant. Writing the fully qualified name keeps it clear which enum is meant and matches how the line already reads. The other references to the old namespace in this file and elsewhere probably need the same edit, and I still need to search for them. A test should confirm that a box marked as deleted is not picked when resolving the waybill number.